The timer program cache loops use a vague loop variable, `Info`, for the program being cached and for the program being removed. Give each loop variable a name that says what it holds, in line with the naming cleanup across the other configuration managers. Behaviour must stay exactly the same; only readability should improve.

There are two loops over timer programs that both call the element `Info`. The first walks GotPrograms, each element in its own try block, and either overwrites or adds `_Items[ID]`. The second walks ClearedPrograms inside a single try block and removes each ID that is present. `Info` says nothing about whether the element was just fetched or is being cleared. The name also suggests a descriptor type rather than an ITimerProgram. I am renaming them to GotProgram and ClearedProgram so each name matches the collection it comes from. The user, web and alarm managers get the same kind of cleanup.

This is a pure rename. The per-item try blocks in the first loop and the single try block around the second stay as they are. The existing comments describe that try-block behaviour accurately, so they need no edit. Neither loop body declares another local with these names, so there is no shadowing or clash. There is no new behaviour to test; the existing tests that add, replace and clear cache entries should still pass unchanged.